The main view model, split across several partial files, keeps its key fields under long meaningless letter strings. Examples are the connection state, the operator window manager, the alert manager, the watchdog token source and the licence timer fields. Every reader has to work out what each one holds before they can follow the state setter, the broadcasts to operator windows, startup or disposal. I want these fields to have descriptive names that say what they hold. The change should alter nothing at run time, so reviews and later fixes to this class are quicker and less error-prone.

Right now the CurrentConnectionState property reads and writes a backing field with an unreadable name. The setter returns early when the value is unchanged. Otherwise it stores the value and calls RaisePropertyChanged with an empty string so that every binding refreshes. The handlers for server availability, service counters, project name changes and the count-empty-tests flag each loop over the OperatorWindows of another opaquely named field, which is clearly the OperatorWindowManager. Disposal cancels one token source, disposes a second one, closes all alerts through a third field, and then unhooks ScanReceived and SettingsSaved before disposing the manager. None of these names tells me its role. I can only infer it from the type or from how the field is used.

The fix is a rename with no change in behaviour. I'm going with connectionState, opWindowManager, watchdogTokenSrc, alertManager and _licenseCancellationTokenSource for the fields used in this file. In the sibling partial files the same treatment gives licenseViewModel, _licenseExpiryTime, freezeMgrTaskFactory and serverMessageBuffer. I'm taking each name from what the code does with the field. watchdogTokenSrc comes from the token passed to the task that runs CheckServerConnection. freezeMgrTaskFactory comes from the single TaskFactory created during initialisation. serverMessageBuffer comes from the concurrent list of UserInteractionMessage that waits for user answers. The two licence fields keep a leading underscore, which does not match the others, but that is cosmetic and I won't widen the scope over it. One field that is disposed in the same method still has an opaque name. I'm leaving it alone for now rather than guessing at a name without a clear reading of its role.

I considered going further: wrapping the repeated loops over OperatorWindows in a helper, or moving disposal into smaller methods. The repeated foreach blocks invite that. I'm not doing it because a pure rename is easy to review line by line, and mixing in structural edits would hide any accidental change in logic. Those refactors can follow once the names are readable.

Because this is a partial class, each field is declared once but used in many files. I have to rename the declaration and every use together: the initialisation path that creates the OperatorWindowManager and hooks ScanReceivedHandler and InvokeApply, the close path that polls BusyClosing, the licence message and timer methods, the watchdog timer callback, the pending user-message check, and the reset and reinitialise handlers. The compiler will catch any use I miss, since the old names stop existing. I still need to check whether anything looks up these fields by string, such as reflection, serializers or XAML. Plain private fields are probably not bound, and the property names that RaisePropertyChanged raises stay the same, so bindings should not be affected.

Edge cases are only about keeping semantics exactly the same. The null-conditional calls on watchdogTokenSrc and alertManager in disposal and on opWindowManager in the reinitialise path must stay null-conditional. The order in disposal stays as it is: unsubscribe, dispose, then null the manager. In the licence code the cancel-then-dispose fallback and the null! assignment keep their current shape.

A test should pin down the behaviour around the renamed fields. Setting CurrentConnectionState to its current value must not raise PropertyChanged. Setting a different value must raise it once with an empty name. Disposing the view model must leave the operator window manager detached from ScanReceived and SettingsSaved. A clean build together with these checks should give confidence that only the names changed.